The view-range settings code in the WindowGeometry namespace is hard to review. Its locals have names that say nothing, such as num, num2, array, r2, text, item, list, hashSet, view and viewPlan2. This makes the plane-order check, the level elevation fallback, reading a view's range and the apply-to-views loop with its template handling slow to follow and easy to misread. Give these locals names that say what they hold. Behaviour, log text and returned messages must stay exactly as they are. Similar clean-up is under way in other command files.

Right now the settings class works, but nearly every local name hides its meaning. In the elevation helper, the base elevation is called num. It is the chosen level's elevation, falling back to the current level's elevation and then to 0.0, and the offset is added to it. In the order check, the four plane values sit in array, and each adjacent pair is num and num2. A reader has to work out from the comment that element i is the higher plane and element i+1 the one below it. The read routine builds its result as r2, and ReadPlane builds the level kind in text. The parameter id for PLAN_VIEW_RANGE is called item. ApplyToViews uses list, hashSet and num for the written names, the seen template ids and the refusal count. It uses view for the effective template and viewPlan2 for the element actually written.

The main reason to fix this is ApplyToViews. Its logic matters and is subtle. A template that controls View Range takes the write instead of the view. Each template is written once. Views without a template are never deduplicated. The refused log names the element written to, not the selected view. With view and viewPlan2, it is too easy to confuse the template with the target. Calling them template and target, and the collections written and writtenTemplateIds with refusedCount, makes the code read like its comments.

I am keeping this to a pure rename. The code invites more, such as swapping the fully qualified static Enumerable calls for extension syntax, or folding away the intermediate text2 copy in ReadPlane. Either would make the change harder to check for equivalence, so I leave them. The aim is that every expression, comparison and string literal stays identical. In the order check, the condition becomes !(upper<lower-0.5) with the same operands in the same order, and the 0.5 tolerance stays untouched.

The risk in a rename is capture and shadowing, so I need to check each new name against its scope. In Read, the Levels projection already uses a lambda parameter named level, and settings must not collide with a field or property of the class. That still needs a look. In ApplyToViews, template and target must not clash with anything else in the method. The name template is also used as a local in GetEffectiveTemplate, but that is a separate method. The loop variable viewId replaces item2, and viewPlan from the pattern match stays as it is. values sits next to the GetRangeValue method group, which is fine.

The other command files get the same treatment, including the pocket-door reporting and the wall-offset description. None of the names here are public, so no callers change. Log lines and the returned summary, "View Range set on … view(s) / template(s)" with the optional refused suffix, must come out byte for byte the same.

Tests should pin behaviour, not names. For the order check, Top at 2300 with Cut plane 2300.4 passes, and with Cut plane 2301 it fails, as the comment states. Unlimited planes should be accepted at the ends. The elevation should fall back to the current level, then to 0, when the named level or the level above is missing. For ApplyToViews, two views sharing a controlling template should produce one write and one "template '…'" entry. A view without a template should still be written. A refusal should bump the count, log the target's name, and add the "; Revit refused N (see the log)." suffix. Ids that no longer resolve should be skipped silently.